Several everyday actions in the main window misbehave and have no tests. A changed design is dropped without asking when the user picks New or closes the window. After New, Save can overwrite the last design's file. Printing after a preview keeps the preview printer and lets one window's page origin leak onto the next page. A chart copied to the clipboard cannot be read back. Settings confirmed with OK, including the start mode, are not all kept for the next start. I want each of these pinned by a test that drives the real dialogs.

The shared helper WhenShown starts a 100 ms timer that waits for a form of the given type and name, runs an action on it, and stops once the action reports it is done. It returns nothing, so a caller that may never see the form has no way to stop the timer. Another test class probably needs this: it wants to catch an unexpected message box while leaving a text box in the element editor, then stop watching. So WhenShown should return its Timer. Existing callers can ignore the return value, and that test can stop the timer.

Most of the new tests must answer a modal box: a MessageBox asking to save, the print data dialog, and what is probably the print dialog. I'll add a small private Answer helper built on WhenShown. It finds the button with the given text on the next form of that class and clicks it, with "MessageBoxForm" as the default class. Each test then arms the answer just before the call that opens the box.

For unsaved designs, I fill two datapoints, save to a temporary file and set CGlobals.SmithNeedToBeSaved. Answering Cancel to menuItemNew_Click must leave both datapoints. Answering Cancel when closing must leave the form undisposed. Answering No to New must clear the datapoints and reset xmlFileName to the default @"C:\serialization.xml", so a later Save asks for a file name and does not overwrite the design just abandoned. The temporary file is deleted afterwards.

The present print test ticks CGlobals.PrinterArray by hand and calls document.Print() directly, so it never reaches the menu path where the bugs are. I'd rather go through menuItemPrint_Click, answering OK on FrmSetPrintData and on the print dialog, with a PreviewPrintController set beforehand to stand for an earlier preview. The fake Smith chart callback moves the origin with TranslateTransform(300, 400), as the real chart does. The circles overview callback records Graphics.Transform.OffsetX. The printed list should then be exactly 0 and 0f. That means each ticked window gets its own page and starts from an untouched transform. After printing, the controller should be a StandardPrintController and CGlobals.iPrint should be back at 0. This relies on the print data dialog's defaults ticking the Smith chart and the overview, which I still need to check.

For the clipboard, the gain table test gains a check that the copy dialog's first control reads "Gain table". A new test selects CGlobals.CopyToClipboard.ScSmithChart in the dialog's listBox1 and presses OK. It then asserts that iCopyToClipboard is reset and that Clipboard.ContainsImage() is true. It also calls Clipboard.GetText(), which makes the clipboard serialise its data. If the bitmap was disposed after copying, that call throws, which is the failure I want caught.

For settings, I also untick boxes[4], which is probably the start mode, and after OK I read a fresh Settings instance. It must still hold unrelated entries such as MessageFieldMustContainAValue, with the text "The field must contain a value.", and StartModeSmithChart must be false. A new FormMain must then start in CConstants.SPLOT. All of this writes to the user's settings store, so the restore of DefaultZ0 = 50 and StartModeSmithChart = true moves into a finally block. Otherwise one failing assertion would leave every later test starting in the wrong mode.